Opening the bulk-import detail dialog, or the goods-info dialog from the scan window, passes an empty document type, so the dialog cannot tell whether it serves a receipt (入库单) or an issue (出库单). Deleting a document also seems to log or refresh wrongly. Both should carry the correct context.

In A_sh9, after reading the Excel sheet into arr, the code creates a C_批量导入明细 and calls .DX(arr, "") with an empty second argument. C_sh17 does the same with its CPJCSL dialog, and A_扫码窗口 calls SC.DX("", ROW, A) for both Sheet9 and Sheet17. The dialogs therefore get no document type. I will pass "入库单" from the receipt side and "出库单" from the issue side, keyed on which sheet the call comes from, rather than have each dialog guess from some other state. How DX actually uses that argument still needs a check.

On delete, ANN("<%添加%>") runs before ZDY_mk.RZ is set to the deletion message. If ANN reads or overwrites RZ, which seems likely, Journal would log the wrong text. So RZ should be set first and ANN called after it, in both sheet classes. A test should delete a document and check that the journal entry names it, and should check that each dialog gets the right type string.